The slope test turns an operate current and a bias current, both in per unit, into local and remote test-set amps. When the full-load current does not match the CT primary, so that the per-unit base is not 1 A, the amps are wrong. Per-unit values are meant to be converted on each end's own base, and that is not happening. The current tests only cover 1600 A full load on 1600/1 CTs, where a base error cannot show. We need correct amps for any full-load setting, and a test that would catch a base mistake.

Today CalcSlopeCurrents converts the per-unit operate and restraint values to amps with ToAmps, using the local base chosen by LocalIsARemoteIsB. It then passes those amps to GetW1W2Currents, which splits them into local and remote currents by the bias equation. Its doc comment says the same: convert with the local base, then split. The remote end therefore never gets its own base. GetW1W2Currents works from W1/W2, so a base is probably applied again inside the split. Either fault disappears when the base is 1 A, which is the only case the test exercises.

My fix is to give GetW1W2Currents the per-unit values directly. It then returns each end in amps on that end's own base, and the doc comment must change to match. I could have kept ToAmps and divided the base back out afterwards, but that keeps two conversions that cancel and hides which base applies to which end. The same idea of not scaling twice appears in the operate and ramp paths. There, W1/W2 already carry the interposing CT multiplier, so CtMultLocal/CtMultRemote should only scale pickups given in amps. I still need to check that every other caller of GetW1W2Currents expects per-unit input.

The test gains a full-load parameter. The seven existing bias-equation rows keep 1600 A, so their expected values stay the same. I am adding one Abs row at 800 A: with 1600/1 CTs that gives a 0.5 A base, so both results should halve to 0.35 A local and 0.15 A remote. A double or missing conversion would give a different pair, so this row fails under the present code. The comment in the test has to explain both bases. FullLoadCurrentA is still set after DiffMath is constructed, so DiffMath has to read the setting when the call runs rather than cache it.